Each time this component rebuilds its mesh, it creates a new Mesh and assigns it to the MeshFilter. The previous one is never freed, so repeated rebuilds pile up orphaned meshes in memory. Old meshes should be released when they are replaced.

The build method fills a fresh Mesh, meshTwo, with _vertices, _triangles, _uvs and _normals, then assigns it to meshFilter.mesh. Unity does not garbage-collect Mesh objects created at runtime. Whatever mesh the filter held before stays alive until it is destroyed explicitly or unused assets are unloaded. Every rebuild therefore leaks one mesh. I need to keep a reference to the mesh this component creates, and destroy that one just before handing the filter its replacement.

I'm tracking my own mesh in a private field rather than destroying whatever meshFilter.mesh returns. Reading that property instantiates a copy if the filter holds a shared asset, and the asset itself must never be destroyed. Because the field starts null, the first build destroys nothing, so a mesh set up in the editor stays untouched. The last mesh probably should also be destroyed when the component is destroyed; that still needs a look. A test should rebuild several times and check that the earlier mesh is destroyed while the current one is intact.